Several channel- and module-counting methods in the plant product catalog store their LINQ sum in a throwaway local and then return that local on the next line. This happens in the per-drop channel count, the expert-channel counts by drop and by area, the module count per drop, and the total channel count by module type. The extra variables add noise and make these short methods harder to scan. Please tidy them so each returns its computed value directly. Every count must stay exactly as it is today, including the quirks the comments already point out.

Right now these counting methods share a shape. GetCountExpertChannelsByDrop, GetCountExpertChannelsByArea and GetNumberOfModulesForDrop, along with the method just above them that sums ChannelNumber times Quantity for a module type, each assign the result of drop.RackList.Sum or area.DropList.Sum to a local such as nbrOfChannels, nbrOfExpertChannels or nbrOfModules, then return it. Some of the lambdas inside do the same. The rack lambda in GetCountExpertChannelsByDrop stores nbrOfExpertChannelsByRack before returning it. The drop lambda in GetCountExpertChannelsByArea stores expertChannelsByDrop. A similar rack lambda further down, nested inside d.RackList.Sum, does it too. The method that walks PartialAreaListDataModel puts its whole query into total and returns that.

Nothing here is broken in behavior. The need is readability: the locals carry no more meaning than the method names, and none of them is reused or checked. I'll return each expression directly. In every case I'll keep the expression exactly as it is: the same Sum calls, the same conditional on m.Module.Type == moduleType, the same GetPropertyValue<bool>("IsExpert") test, and the same Where on GetPropertyValue<string>("Type"). I'm also leaving the comments and the summary alone. They describe quirks that stay: cpu is unused in GetCountExpertChannelsByArea, and the last method reads the type through the property instead of Module.Type.

The code suggests a bigger cleanup. The area-by-drop lambda could become a method group, the statement-bodied lambdas could become expression-bodied, and the duplicated expert-per-rack logic near line 672 could call GetCountExpertChannelsByDrop. I'm not doing any of that now. The brief is to drop the temporaries only. Merging the duplicate logic would change which code path produces a value, and it deserves its own look at whether the two really must match. So the lambdas keep their braces and simply return their expression.

There are no real edge cases, because evaluation order and types don't change. Every Sum still yields int, and an empty RackList, DropList or ModulePackageList still sums to zero. The only hazard is a slip while editing, such as a dropped parenthesis in the long nested query or a lost ternary branch. Since the file is the only one changing and no signatures move, callers need no updates.

For tests, anything already covering these methods should pass unchanged. If coverage is thin, I'd pin a drop with two racks whose packages give 2 × 8 + 1 × 16 = 32 for the matching type, plus a non-matching package that must count zero. I'd add a mix of expert and non-expert modules to check the expert totals at drop and area level. I'd also check that the area total ignores its cpu argument, and that the by-type total only counts areas that are IDropArea.